The GL plugin adapter's wrapper methods are hard to read and maintain. GetGLAccounts, GetGLSubAccounts, GetGLValidAccountCombinations, GetCurrencies and PostJournal each copy between record arrays and parallel arrays using an awkward index/stop do-while with a bump-by-one end marker. Arrays are built through reflective creation and casts, and names carry fully qualified global prefixes. Comments are needed just to explain the loop bounds. I want these methods written in ordinary, idiomatic C# so the next maintainer can check them at a glance. Behaviour must not change: null input gives empty arrays, order and parallel pairing are kept, and the length assertions still fire.

Each list method asks FPlugin for an array of records, such as TGLAccount, TGLSubAccount, TGLValidAccountCombination or TCurrency. It then fans each field out into separate parallel arrays for the COM-friendly interface. Today it sizes those arrays with Array.CreateInstance plus a cast, and it repeats the null-or-length expression for every array. It copies with a loop that sets Stop to length minus one, guards on Stop >= Index, bumps Stop by one and runs a do-while until Index equals Stop. PostJournal does the reverse: it fills JournalInfo from six parallel input arrays with the same loop shape. The logic is correct, but a reader has to trace it to believe it, and the comments are there only to defend that trace.

I'll compute the element count once per method. It is zero when the plugin returns null, so callers still get empty, non-null arrays. I'll allocate each output with a plain array expression of that size and copy with a standard for loop from zero to below the count. A for loop with a strict less-than bound cannot run on an empty array, so the separate guard and the off-by-one adjustment both go away, and so do the comments explaining them. The field-by-field copy inside each loop stays exactly as it is, so the pairing of Codes[i] with Descriptions[i], and of DecimalPlaces[i] with Codes[i], is kept.

I considered a LINQ Select per output array, but that walks the source once per field and hides the point that the arrays are filled in lockstep. One explicit loop per method stays closest to the current behaviour. The same thinking applies in the plugin manager, where the grow-by-one copy becomes Array.Resize, and in the other small simplifications made in the same pass, such as dropping redundant casts and parentheses.

In PostJournal I'll drop the `= default` initialiser on JournalInfo. The line count still comes from JournalInfo_Descriptions, and the assertions that each other input array has the same length, otherwise throwing InvalidOperationException("Assertion failure"), stay untouched. I still need to check that the lines between the length calculation and the assertions really allocate JournalInfo at that length. Without the initialiser, the compiler's definite-assignment check will flag it if they don't, which is a useful side benefit. The Debit and Credit values are still copied as given.

The static constructor calls RuntimeHelpers.RunClassConstructor on the GL unit type. I'll drop the global:: qualifiers there, and in the TPluginInfo and TGLPluginInfo constructors for the Main unit. That is only safe if nothing inside EvtaVik.DonorWise.PluginManager is itself named System or EvtaVik and shadows the root namespaces, so that still needs a quick look across the project before I rely on it.

Tests should pin down the edge cases the old loop handled through its guard. A null result from the plugin must give empty, non-null arrays of length zero from every Get method. An empty array from the plugin must behave the same. A multi-element result must keep its order and index pairing, with DecimalPlaces included. For PostJournal, zero lines must reach the plugin without error, a length mismatch in any of the five companion arrays must still throw, and a normal call must deliver records whose fields match the inputs at each index.